Two window problems need fixing. In the menu window (Form4), the help button (Button13) can end up below the bottom edge of the window, so users cannot reach it. The message window does not come up maximized, and a second message shown after the first should look the same as the first. Both windows should lay out the same way every time they open.

Form4 sizes its menu from the client area, but the client area at load time is not reliably the size the designer set. The help button, Button13, can then be placed past the bottom of the window. I plan to set ClientSize back to the designer's 302×270 in the load handler, before initsprache runs, with a short comment on why. The message window msgboxX fills in its title label and text box but never sets a window state, and its Resize handler probably lays the window out from whatever size it has. So I will set WindowState to Maximized right after the labels are filled. Doing this in that handler should make it apply on every showing, not just the first.

For the tests, the menu test should check that Button13.Bottom is within ClientSize.Height once the list has been filled. The message-box test should call MsgBoxB twice and check that both title|text pairs appear in order. It should also check that the result is still 4 and record mb.Location at FormClosing. A maximized window should report Point.Empty both times, which shows the second showing is maximized too.